The report screen in the kBuilder app no longer builds against the updated data-source API. Collecting parameters from a report's data sources is no longer offered as a method on the data-source collection, and the image schema attribute type has a different name. The report code needs to use the current API so the project compiles again, with parameter gathering, conflict warnings and the image schema attribute working as before.

Two places in this view model collect data-source parameters by calling GetDataSourcesParameters as an extension method. One call is on dataSourceReport.GetAllDataSources(), in the path that sets _useJsonDataSource. The other is on the Item1 values of the pairs returned by SyncDataSources, inside the busy scope. Both read the out bool hadConflicts and call ShowError when it is set. The helper is probably now a plain static method on a helper class rather than an extension. I will call it in that form and pass the same sequences, so the conflict flag and the error path stay as they are. I will not add a local extension shim to keep the old call form, because that would hide where the logic now lives.

The schema builder adds a DataSourceSchemaAttribute named "ImageData" whose type is DataSourceSchemaAttributeType.ImageData. That enum member is now called Image. Only the type reference changes; the node's Name string stays "ImageData", so anything that looks the attribute up by name is unaffected. I should still check whether any other code matches on the old enum member. A test should check that conflicting parameters still set hadConflicts in both paths, and that the generated schema has an "ImageData" node with the image type.